Several test classes each carry their own private copy of the start-up-to-login-screen routine, and in places of the log-in-to-lobby routine as well. The copies have already drifted: some reset the engine and some don't, some wait for BtnLogin and some poll up to a fixed number of frames. The tests should share one definition of these start-up paths, so a change to the game's start is fixed in one place.

In LobbyTests, StartToLoginScreen calls Engine.Reset, creates the first scene, chooses the language, waits for CSInterfaceLogin, turns m_ShowTutorial off and waits until BtnLogin is active. AccountTests has nearly the same routine without the reset. ModelTests polls up to 300 frames and leaves the tutorial setting alone. ScreenTests and ModeTests hold their own lobby logins. I'm moving these into a shared OfflineGame helper with ToLoginScreen, Login and LoginOnline. Then each test makes its own reset explicit instead of having it hidden in whichever copy it happened to use. So the offline lobby test calls Engine.Reset itself, and the online one keeps whatever reset its surrounding setup already does.

The shared ToLoginScreen has to suit every caller. Where a test sets m_ShowTutorial itself after reaching the login screen, as ModelTests does, its own setting should still win. I'll check that the shared waiting still works for tests that don't expect BtnLogin. The existing lobby tests are the test here: they must still reach the lobby both offline and against the local server.